The host-action test should cover TipTap's standard connection to the host. Today the driver turns the standard connection off and hands TipTap a URL in its config. To cover that path, each test's jobs need a registry of their own, just as they already have their own config and temp folder. Otherwise the test's registry entries would leak into the user's real registry or meet entries from another run.

Today SetSession gives each test's processes their own XDG_CONFIG_HOME and TMPDIR under ConfigHome, so TipTap's single-instance lock and config live apart from any TipTap running elsewhere, and it sets MONO_IOMAP. The registry is not isolated. Under Mono it probably sits in a shared per-user location. The driver now writes the RemotingURL under the current user's SybeVel.ACTRemote key in place of a config setting, so the host process and TipTap must see the same registry, and only the test's copy.

I'll point MONO_REGISTRY_PATH at a "registry" folder inside ConfigHome. That keeps one session directory per test. I'm not adding a separate temp root that would need its own cleanup. The driver process inherits the same environment, so its write and TipTap's read should meet there, though I should confirm how the driver is started. The renamed test should pin down that the contact is shown and that no "Message" key comes back, which means the host was found with no error box.